The list classes in this file that can be built from a list of object descriptions (ListHis_Formulier_DelFormulier_Verzoek, ListHis_Formulier_FormulierContact and ListHis_Formulier_FormulierStatus) each have a constructor whose loop uses the cryptic names `oo` and `i`. `i` usually means a loop index, but here it is a freshly made domain object, which misleads anyone reading or reviewing the code. I want these loops to read clearly: the loop variable should say it is a description, and the new item should be named after what it is. Behaviour must stay exactly the same.

Each of the three constructors takes a ListOBRIFEN_Communicatie_ObjectOmschrijving. It loops over the entries, makes a new item of the list's element type, copies the entry's Id onto it and calls this.Add. The constructor chains to the parameterless one through :this() first. The loop variable is `oo` and the new item is `i`. Neither name says anything, and `i` suggests an integer counter. That is the whole problem. The logic is sound and only the names hide it.

I will rename `oo` to `omschrijving` in all three loops, since it matches the Dutch domain term in the type name. Each new item gets a name that fits its type: `verzoek` for the delete-form request, `contact` for FormulierContact, and `status` for FormulierStatus. I am not using one generic name such as `item` everywhere, because the specific names make each loop self-explanatory. I am also leaving the loops as they are rather than rewriting them as a LINQ projection or a shared generic helper. That would touch the class structure and the chaining to this(), which is more than a readability fix should do. These are local variables, so no caller or other file is affected. I will also check that none of the new names hides a member named `status` or `contact` in these list classes. Inside the constructors the names are only used as locals, so even if such a member exists the loops still compile and behave the same.

Behaviour does not change. The items are still added in the same order, still only the Id is copied, and still through Add, so whatever Add does with Ids stays the same. The existing doc comment on the first constructor still holds. A test could build each list from descriptions with a few known Ids and check that the count and the Ids match in order, but the existing tests should already cover this.